Resizing the main menu button distorts it. The chosen size only changes the height, while the width stays at its stored scale, so the button stretches or squashes. It should scale uniformly on both sides, and it should start from a sensible position.

Right now UpdateSize clamps the incoming scalar between 0.25 and 3, but it only applies that value to the height of rect.sizeDelta. The width still uses size * SizeScalar. Whenever the clamped scalar differs from SizeScalar, the button's aspect ratio breaks. I'll use the clamped scalar for both dimensions so the button stays square relative to size. I'll leave SizeScalar itself alone here, since SetSizeScalar probably owns that, and update the doc comment to match. In the same setup where rect is fetched, I'll also seed currentPos from rect.position. Whatever reads currentPos later then starts from the real on-screen position instead of a default.

Elsewhere, GraphicOptionController calls SetMainMenuButtonSize at startup when SizeInput and SizeSlider are set, so the width now changes there too. A test should confirm that, after UpdateSize with values below 0.25, above 3 and in between, width equals height and both equal size times the clamped value.